Each integration test class in the suite (party, present, gacha, friend and others) starts its own game server and walks a new player through the title flow in its own constructor. That is version check, assets, master data, the first draw and login. It then disposes the server and resets the engine in its own Dispose. This setup is copied nearly line for line into every class, with small drifts between the copies. Anyone changing how a fresh player is created has to edit every file. The tests should share one definition of "a new device with a new player" and keep only the setup that is specific to them.

Today PartyTests does everything in its constructor. It resets the Engine and points Application's data root at a temporary folder. It walks up from AppContext.BaseDirectory to find the data directory and starts GameServer.Server. It maps the example hosts to the local port, invokes EntryPoint's private OnApplicationStart through reflection, registers the Start, Main and PartySelect scene roots, and loads Start. After that it runs the version check, asset bundles, master load, tutorial gacha and LoginUser, and takes the first server user. Only then does it do the part that matters to this class: give the user every front character plus both supports, then refetch characters.

The other test classes repeat the same block with small variations. Some wait through a `Run(HTTPPacket)` helper. PresentTests has a `Wait` that also runs two frames. GachaTests has its own Dispose that destroys the Gacha instance first. The fix is a shared base class, PlayerWorld, that owns the server, m_Data, Run, Dispose and two steps. NewDevice takes the extra scene roots as name/type pairs. NewPlayer drives the title flow and returns the server's user state. I split these two steps rather than using one big constructor because GachaTests has to navigate to the gacha scene after login, and PartyTests adds characters after it. A single parameterless base constructor would also hide which scenes each test needs.

For PartyTests this becomes NewDevice with Main and PartySelect, then `m_User = NewPlayer()`, followed by the existing character seeding and `Run(m_Data.FetchUserCharacters())`. That last line now depends on the base exposing m_Data and a Run overload for HTTPPacket that waits until the packet is no longer busy. The local Run helpers and Dispose go away, and so do the now-unused System, System.IO and SceneManagement usings. System.Reflection has to stay for now, since something later in the file may still use it; I'll check before removing it.

The Run semantics need care. The old PartyTests `Run(HTTPPacket)` also waited on `UserDataManager.instance.IsBusy`, so the base version must keep that, or the refetch assertion may race. PresentTests' comment implies the base's Wait waits for the request alone, while Run covers the manager too. Dispose has to be virtual so GachaTests can override it and call base.Dispose. The base must register the Start scene itself, because the subclasses no longer do. The old per-class temp-folder prefixes ("party-", "present-") disappear; isolation should still come from a fresh GUID per instance, which I need to confirm in the base.

The existing party tests are the check. They should pass unchanged, since they still see six characters on the user and a loaded PartySelect scene. Running the whole suite confirms that the shared setup behaves the same for every class.